The receipt printing routine centres each header and footer line (shop name, address, area, place, contact, GSTIN, licence, the thank-you line and the technology partner line) using local variables with meaningless numbered names like font81, a81, b81 and c81. Readers cannot tell what each value is or which line it belongs to, which makes the layout code slow to read and risky to edit. Give these locals descriptive names that say what they hold. The printed receipt must look exactly as it does now: same text, fonts, positions and line spacing.

The print handler builds the receipt header by hand. For each optional field it checks that the value is not empty, or for GSTIN and licence that it is neither empty nor "0". It then creates a Calibri 9 bold font, measures the string, subtracts that width from the printable area width, halves the result, converts it to Int16 and draws the string at that x. The y cursor moves only inside the DrawString call, so skipped fields leave no gap. The shop name uses Cambria 15 bold, is drawn at y - 3, and the footer repeats the same centring for the Tamil thank-you line and the partner line, moving `top` instead of `y`.

The trouble is only readability. Names like font38, a38, b38, c38 and font56, a56, b56, c56 say nothing about their role. The letters stand for font, measured width, left offset and integer x, and the numbers appear to be arbitrary. A reader has to trace every block to learn this, and a small slip such as using c83 in the c84 block would be hard to notice.

I'll rename within each block by role. The shop name block gets shopNameFont, shopNameWidth, shopNameLeft and shopNameX. The footer blocks get thanks… and partner… names. The six Calibri 9 header blocks (address, area2, place, shopcontact, gstno and licenseno) all do the same job, so I'll use the same names in each: headerFont, headerWidth, headerLeft and headerX. That is legal in C# because each set is declared inside its own sibling if or else block. It also makes the shared pattern obvious. The code itself suggests a different fix: pull the measure-and-centre steps into one helper, since the same four lines appear nine times. I'm not doing that here. A helper changes the structure, touches call sites and would have to handle the two cursor variables and the y - 3 offset. I want a change that cannot affect output, so every expression, font, offset and increment stays as it is and only identifiers change.

Reusing the header names needs one check. C# rejects a local in a nested block when the same name is declared anywhere in an enclosing scope, including later in the method. I still need to search the rest of this long handler for any outer-scope headerFont, headerWidth, headerLeft, headerX, thanksFont, partnerX or similar that would clash. The footer names are declared at method level, so they must not collide with anything else in the method, nested blocks included. The comments stay in place: the one about y - 3 and the 25-unit advance, the one about the assignment inside the call, and the one saying the reset of i must remain the last step.

Behaviour at the edges stays the same because the arithmetic is untouched. If a string is wider than the printable area, the left offset goes negative and is converted the same way as before. Convert.ToInt16 rounds exactly as it did. Skipped fields still do not move the cursor. DrawString still builds its own new Font rather than using the measured one. I keep that as it is, so the measured and drawn fonts stay identical in definition. No other file refers to these locals, so nothing outside this method has to change.

For verification, the project must compile, which catches any scope clash or missed rename. A printed or print-previewed receipt should then match the current one for a shop with every header field filled. It should also match for one where address, area2, place and contact are empty and GSTIN and licence are "0", to confirm that centring and the vertical gaps are unchanged.